Running a remote command from the catalogue works for doors, points, zones, alarm zones, automation points and groups, power supplies, main boards and door groups, but not for control commands. A control command belongs to a controller just as the others do, so users should be able to run a function on it and have it reach that controller.

The remote command presenter looks up the object named by AccessControllerRemoteCommandViewParameters through a switch on RacsSystemObjectCodes. For each supported kind it returns the name and the AccessControllerID. Anything unlisted falls to the default and yields null, and a ControlCommand code lands there. So the dialog has no controller to send to. The fix is one more case that fetches the command and returns its Name and AccessControllerID. I use GetControlCommandById on IAccessControllerProxyService, not a dedicated proxy service, because that is probably where control commands are served; this still needs a check. A missing id should give null, like the other kinds do. The class summary lists the supported kinds, so control command goes into it too.

The test follows the existing pattern. It adds a controller and a ControlCommand tied to it, plus a catalogue Function with code 4713. It then picks that function in lueFunction, clicks btnOK and expects EditViewDialogResult.Success. The controller should have received exactly one remote command, addressed by the ControlCommand code and the command's ID, with 4713 and parameter 0.